In the PVP result popup base, the method that opens the visit-friend popup calls its instantiated object `obj`, a generic name that says nothing about what it holds. Give this local a descriptive name so the flow is easier to read. Behavior must stay exactly the same.

Right now the method turns off the lobby hero camera's game object when it is present. It then instantiates the prefab into a local called `obj`, gets the `cLobbyVisitFriend` component from it, calls `setData` with `VisitType.NORMAL`, and passes both the object and the component to `LocalDefine.WaitFrameDropWithTweenAutoTouchLock`. The name `obj` hides the fact that this is the popup instance. In a class full of popup handling, it is easy to mix it up with other game objects. This is a readability fix only.

I'll rename the local to `popupObj` and update its two later uses, the `GetComponent` call and the touch-lock call. I'll leave the misspelled `frined_popup` alone to keep the edit narrow, though it would be worth fixing later. The variable is method-local, so nothing outside the method is affected. I should check that `popupObj` doesn't shadow a field or another local in this class. Since behavior doesn't change, no new test is needed; the existing flow should still open the friend popup and apply the touch lock as before.